Dragging a function group or a data access group onto the user currently shown is unreliable. The moment the left button goes down on a group, the selection handler swaps the view to show that group. The user you meant to drop onto is gone before the drag starts. Under Mono, the data access tree also sometimes drags the node under the pointer when the drag begins rather than the node that was pressed. A tiny twitch of the mouse on the function group list starts a drag too. Pressing a group and dragging it onto the shown user should work. A plain click should still show the group.

Today functionGroupsList_SelectedIndexChanged and dataAccessGroupTree_AfterSelect call ShowObject as soon as the selection changes, unless updating is set. A left press on a group therefore changes the shown object at once. The drag that follows has nothing sensible to drop on, because the user that was displayed has been replaced by the group being dragged. functionGroupsList_MouseMove starts DoDragDrop on any move with the left button held and a selected item, with no threshold. dataAccessGroupTree_ItemDrag trusts e.Item, which under Mono is the node under the mouse when the drag starts, not the one pressed.

The fix is to hold off showing a group until the press ends. Both selection handlers get an extra check that Control.MouseButtons is not Left. Keyboard navigation and programmatic selection then still show the object immediately, and a left press does not. New MouseUp handlers on the list and the tree show the currently selected group. A click ends up displaying the group just as before, only on release. I considered a flag set in MouseDown and cleared in MouseUp. Reading Control.MouseButtons inside the selection handler is simpler and needs no extra state. The catch is that the MouseUp handlers ignore the updating guard. That should be fine because a user releasing the mouse is never part of an update, but it is worth a look.

For the function group list, I record a rectangle of SystemInformation.DragSize centred on the press point in MouseDown. MouseMove only starts the drag once the pointer leaves it. That is the standard WinForms pattern and avoids accidental drags on clicks. For the tree, MouseDown stores GetNodeAt at the press location in a pressedNode field. ItemDrag uses that node instead of e.Item and does nothing if the press was not on a node. The MouseDown and MouseUp handlers for the tree are wired in the designer file, next to the existing AfterSelect and drag events. The list's handlers are hooked in the constructor like its existing MouseMove.

After DoDragDrop returns, the list or tree still has the dragged group selected while the form shows the user. The mouse button is already up, so the MouseUp handler may or may not fire depending on the platform. I call SelectInLists after each drag so the list selection matches the shown object again. I still need to confirm that SelectInLists sets updating while it selects. If it did not, the selection handlers could show the group after all.

Edge cases: a press on empty tree space leaves pressedNode null and ItemDrag returns early. A right-button press is unaffected by the MouseButtons check. If a MouseUp arrives on the list without a selection, nothing happens. If the MouseUp arrives after a drag that Mono did not swallow, it would show the selected group. SelectInLists having already reselected the shown object should make that harmless. That also still needs checking.

Tests should pin down that clicking a function group or data access group still shows it, and that keyboard selection shows it immediately. After a simulated drag, the shown user should remain and the lists should reflect it. One existing UI test sets text in filter boxes and expects immediate filtering. It now needs the model's FilterEntry set to eOnKeyPressed, probably because its default has changed elsewhere. I will update that test alongside.